On machines whose regional settings don't use a comma as the decimal separator, such as en-US, the order value read from the delivery/freight records comes out wrong. The text "12.50" is not read as 12.50. Order values should be read correctly whatever the machine's culture is, and pt-BR terminals should keep behaving exactly as they do now.

Right now `ValorPedido` is built by taking the `ped_valorPedido` column as text, replacing "." with a hard-coded ",", and passing the result to `Converte.ToDecimal`. That only works when the current culture uses a comma for decimals. On an invariant or en-US machine "12,50" probably gets read with the comma as a group separator, or fails to parse. Either way the value is wrong. The same hard-coded comma shows up in the XML readers and the shared `ToDecimal` extensions, so all of these need the same fix.

The smallest change that fits the existing `Converte.ToDecimal` call is to replace "." with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. That keeps pt-BR behaviour identical. I'm not switching to an invariant parse here, because that would mean changing how `Converte.ToDecimal` is called, and it's unclear what that method does internally. One edge case remains: a source string that already contains a comma still gets passed through unchanged. A test should run under both the invariant culture and pt-BR and check that "12.50" becomes 12.5m in each.